The SDK's device discovery test only expects the nine existing simulated sensors. It says nothing about the Edwin sensor, which is now supported. Discovery should also find the simulated Edwin device, and the test should confirm that it resolves to the Edwin device type. That way a missing or miswired Edwin registration is caught.

Today the discovery test looks up each simulated device by its ID in the found dictionary. It asserts that each ID maps to the singleton device type instance, such as HandHeldDeviceType.Instance for "10150010" and PumpSensorDeviceType.Instance for "20250001". It then pins the total at 9. Edwin support now exists alongside the other sensors, and the Edwin job tests drive a simulated device named "30350001" on the shared test radio. So the discovery scan should return ten devices, and the count assertion of 9 would fail.

I'll add the Edwin configurations namespace. I'll assert with Assert.Same that found["30350001"] carries EdwinDeviceType.Instance, which checks identity and not just the type. I'll raise the expected count to 10. I'm keeping the exact count rather than loosening it, because an exact count also catches stray or duplicate registrations. The simulated radio setup probably needs the Edwin device registered under that ID, and that still needs a look. If the indexer finds no key, the test will fail loudly, and that is the behaviour I want.